Tidy up the WebView form's download handler and reload handler. The download handler keeps a redundant local copy of the chosen file path, and the reload handler re-checks `_core` for null just after an early return already rules that out. Behaviour must stay exactly the same, but the code should read more plainly.

In the download-starting handler, `savePath` is declared before the `SaveFileDialog` block and only assigned afterwards, from `e.ResultFilePath`. Its sole use is the "开始下载" toast, where it feeds `Path.GetFileName`. The variable holds no state of its own; it just restates the event property. I'll drop it and read `e.ResultFilePath` directly in the toast. The rest of the handler still uses `e.DownloadOperation` and the StateChanged toasts, so I need to check that nothing further down refers to `savePath` before I remove it.

In the reload handler, the first line returns early when `_core` is null, after disposing and reinitialising the web view. That makes the `if (_core != null)` guard inside the try redundant, so I can call `_core.Reload()` directly. The try/catch stays, because Reload itself can still throw and should show the error toast. No behaviour changes. A quick manual check covers it: download a file and confirm the toast shows the chosen file name, then reload after an error screen.